The screen code that gathers the player's avatar and profile and then starts the saving, ghost-loading and game-loading screens is hard to read. Almost every call spells out full namespace paths: the avatar API, the stream, the texture type and the localized loading and saving strings. This buries the logic in long lines. I want this file cleaned up so those references read as short type names, while the behaviour stays exactly the same: the same avatar calls, the same gamer picture handling, and the same localized messages on each loading screen.

Right now the lambda that prepares the first character entry calls Microsoft.Xna.Framework.GamerServices.AvatarDescription three times, once each for BeginGetFromGamer, EndGetFromGamer and CreateRandom. It declares its async handle as System.IAsyncResult and opens the gamer picture as a System.IO.Stream. It builds the icon with Microsoft.Xna.Framework.Graphics.Texture2D.FromStream. Further down, six separate LoadingScreen.Load calls pass DorvaBex.Main.Localization.Strings.Common_Saving or Common_Loading. The file already imports System, Microsoft.Xna.Framework and Microsoft.Xna.Framework.GamerServices. So the GamerServices and System qualifications are redundant today. The others are long only because their namespaces are not imported.

There is nothing broken here. The need is legibility. The callback nesting is already deep: auto-save, then ghost load, then GameMain. The fully qualified string and type names push the meaningful arguments off to the right and make the branches harder to compare. I plan to add imports for System.IO, Microsoft.Xna.Framework.Graphics and DorvaBex.Main.Localization, then drop the prefixes at each use site. One option is an alias, such as a short name for the localization class. Another is to leave the strings qualified and clean up only the types. I prefer plain namespace imports because the rest of the file already works that way with GamerServices and System, and consistency matters more than saving one more token.

The real risk is name binding. AvatarDescription is both a type and the name of a property on the chara entries. Inside this screen class, a bare AvatarDescription has to resolve to the GamerServices type. That only works if the screen class and its base types have no member called AvatarDescription. I need to check that before relying on it. The assignment target dataList.chara[0].AvatarDescription is a member access on another object, so it is not affected. Similarly, Strings must not become ambiguous. I need to confirm that nothing in Main.Game00, System, System.IO or the two Xna namespaces also exposes a type named Strings. Stream and Texture2D are probably unambiguous with this set of imports, but a clean build is what proves it.

The behaviour has to stay identical. The same overloads are called with the same arguments, including the null callback and state passed to BeginGetFromGamer. The using block still disposes the picture stream after Texture2D.FromStream. The same Common_Saving and Common_Loading resources feed each LoadingScreen.Load. The polling loop with Thread.Sleep(100), and the comment describing how it stalls the frame, are not part of this readability pass. I am not touching their semantics here. The comments and the Japanese ghost-loading notes stay in place.

No other file needs to change, because only references inside this file are shortened and no public surface moves. I will still build the whole project. If the compiler reports an ambiguous reference, that points back to one of the collisions above, and the fix there would be to qualify that single use again rather than roll back the whole cleanup.

For verification, compiling is the main check, since a mis-bound name is a compile-time failure rather than a silent change. Beyond that, a quick run through the start path should confirm three things. The player's avatar and gamer icon still load. The saving message appears when course edits or shared ghosts are pending. The loading message appears both on the path that goes through ghost loading and on the direct path into GameMain.